When a plugin's details window has every button (update, buy, remove, uninstall, video, help), the row runs into or past the Close button, so buttons overlap or are cut off. All buttons, Close included, should sit side by side and fully inside the window.

Right now the details window places its action pills left to right with `add`, which advances `bx`. Close is then pinned at `W - x - Ui.S(92)`, with a width of `Ui.S(92)`. Nothing checks whether `bx` has already passed that spot. When a plugin has an update, a video and the other optional buttons, the row can reach Close's slot, and Close lands on top of the last buttons.

I could shrink the pills or wrap them onto a second row. Widening is simpler and keeps the layout unchanged in the normal case. So just before Close is placed, if `bx + Ui.S(92) + x` exceeds `W`, I raise `W` to that value and set `ClientSize` to the new width, keeping the height. Close then takes its position from the updated `W`, right after the last button. Anything below that still lays out using `W` or the client width probably needs a look too.

A test should open an item that has a version newer than the stored one, a video link and an installed dll. It should check that seven pills show, that none overlap and that each one's `Right` stays within the client width.